The errors options page in the server admin panel has no way to set the CustMapsList server setting. Admins want to enable it, give it a value and have that saved with the other error-handling settings, instead of editing the configuration by hand.

On save, the errors options control writes each setting through xmSettings.SetXMSettingsRow. Optional text values use a pattern where the first argument is the negation of a checkbox: CustomSMTPMessage, NotifyTryPattern and Pop3SyncErrorAccount all pass !check_X.Checked together with var_X.Value. CustMapsList is never written, so whatever the page offers for it is ignored. I will add one more row built the same way, using !check_CustMapsList.Checked and var_CustMapsList.Value. It goes next to CustomSMTPMessage so the save order matches the other optional fields. The pattern already gives the behaviour I want, so I see no reason for a separate code path.

The page's markup still needs a look to confirm it has check_CustMapsList and var_CustMapsList controls. The load path in this control should also fill them from the stored row, the way the other optional values are filled, or the form will show empty values. A test should save with the box checked and then unchecked and confirm the row's flag and value follow the controls.